The dealer TIN columns of the Form 24 annexures (A, A1, A2, B, B1 and C) are accepted as free text, so a malformed TIN reaches the generated XML. They should be checked as 11-digit TINs. Annexure A2, which includes non-registered dealers, may leave the TIN empty.

The validation is moving the dealer TIN field of the invoice and return annexures, and the first field of Annexure C, from "Char" to a TIN rule. A2, A1 and B1 get a variant that also accepts an empty value. The shared test workbook currently fills every data cell after the first five record columns with "1". Once the TIN rule applies, that "1" fails the 11-digit check. Every clean-sheet test for an annexure would then stop producing its XML, even though the sheet is meant to be valid.

So the test workbook has to write a valid TIN into those cells. On each annexure the dealer TIN sits at column 13, which is the five record columns plus the ninth invoice field. On Annexure C it sits at column 5. I set them to the same TIN used for the record columns, on the data row 1. This happens before the caller's changes are applied, so a test can still override the cell. One test puts "12345" in Annexure A to get the "TIN must be of 11 digits" error for column 14. Another leaves A2 empty to show it still passes. I also update the class comment to describe the layout.